The runtime game code still reaches into the application and API layers, which keeps it from being built and tested on its own. The runtime should stand alone so a test project can check the clan catalog and the data rules it enforces.

Right now this file imports MelreDex.Application and also declares the ChapterEnemyRole enum (Tank, Ranged, Support, Brute) above ChapterEnemyDefinition. Another runtime file imports MelreDex.API. Those imports tie the runtime to layers a plain xunit project shouldn't need to load. I'm dropping the Application import, which this file probably no longer uses, and taking the enum out of this file so it can live on its own where other runtime code can share it. I still need to confirm where the enum ends up and that every use of it still compiles. The attack-category comment names Tank and Brute as the melee roles. I'm rewording it to "the other roles" so it stays true if roles are added, though I should check the switch itself to be sure it really sends every role besides Ranged and Support to melee.

The new test project runs with parallel execution off because some tests rewrite the catalog JSON. It should pin down two things. First, that FortDefenseClanCatalog loads exactly the eight clans with six garrison units each, and throws KeyNotFoundException for an unknown id. Second, that it refuses a file for each rule that is broken: the schema version, the clan count, a duplicate id, the unit count, the troop mix, the champion abilities, the signature ability, a non-positive multiplier, an unknown trait, a blank or shared asset key, and a missing display name.